Closing an xls book with a PDF name does not give a usable PDF of the cells the way an xlsx book does. The PDF path needs to read the saved xls book and draw one page per sheet with the cells' text, including Japanese strings and numbers. Pictures added with AddCanvasImage should also reach the PDF with the chosen image type and quality. AddCanvasImage must return on a freshly created book whose sheet has no default column width. Tests should go through the public Creator calls, so these paths are actually exercised.

The current image-type test does not go through Creator for the picture. It creates an xlsx with one cell and closes it. It then builds a PdfCreator by hand, sets PdfImageType and PdfQuality, and passes a CanvasImage whose binary, type, start row and end cell (ex = 2, ey = 4) it fills in itself. So it checks the PDF writer, but not how AddCanvasImage works out the end cell or how Creator.Pdf settings reach PdfCreator. A break in either place would pass unnoticed.

That gap matters now. AddCanvasImage on a new book, whose sheet has no default column width, is meant to find the picture's end cell from the book's default sizes and return. The companion test runs it on a task with a 5000 ms timeout and fails if it does not come back. I want the PDF test to use the same public path: set c.Pdf.ImageType and c.Pdf.Quality, move to Pos(0, 2), and call AddCanvasImage with a 20×10 bitmap drawn 40×20. The assertions stay the same: the image dictionary gives width 20 and height 10, /Predictor 15 appears only for PNG, and the first content stream starts with a scale of 72 divided by the quality. The Pdf helper probably creates the book, runs the lambda and closes it with a PDF name. I check its saved flag so a silent failure cannot look like success.

The second need is xls. Document.SetViewData currently reads the saved book in XlsxCore's terms. Rather than write a second reader path in Document, I am putting its calls behind a reader interface and giving XlsCore an implementation. That implementation works the values out from the BIFF8 records the book keeps: fonts, XF, palette, column and row sizes, merges, SETUP and PLS, margins, header and footer, and the print names. Page breaks and drawings are not kept by this engine, so a sheet reports none. Zero display is reported as on because books are saved with fDspZeros set.

Some edge cases need care. When fNoPls marks SETUP as unset, the page mode has to fall back to paper 9, scale 100 and portrait. An A4 DEVMODE size has to come back as zero by zero, and a short or missing PLS must leave the values alone. The merge areas are a real mismatch. XlsCore's GetMergeCellScope turns the last column and row into a width and height, but XlsxCore gives them as the last column and row in Width and Height. I am changing XlsCore to return the stored rectangles as they are, and its internal callers still need a look so nothing relied on the old width form.

For the xls test I create a book with CreateBook(xls, 1, xlsVersion.ver2003) and write three cells: a Japanese string, an ASCII string and a Long of 1200. I close it with CloseBook(true, pdf, true) and assert IsPdfSaved. Then I read the file back and check the page count entry. Text is written as hex glyph strings, so I check that the first page's content holds Hex of each cell's text, with the number formatted as "1200".

Both temporary files, the xls and the pdf, are deleted in the finally block. The old test's hand-built CanvasImage and PdfCreator setup go away.